Crate audio misbehaves in two ways. Impact sounds share the drag loop's AudioSource, so the loop's fading volume and its Stop() can mute or cut them off. And when rendering runs faster than physics, the drag loop never reaches its speed-based volume. Both should sound correct at any frame rate.

Today `OnCollisionEnter` plays impacts with `audioSource.PlayOneShot`, on the same source that `Update` uses for the drag loop. When the crate isn't dragging, `Update` lerps `audioSource.volume` toward 0 and calls `Stop()` once it is below 0.01. One-shots on that source probably scale with its volume and stop with it, so impacts go quiet or get cut. I'll play them with `AudioSource.PlayClipAtPoint` at `transform.position`, keeping the computed volume, so they no longer depend on the loop's state.

The second bug is the timing of the `isTouchingGround` reset. It is cleared at the end of `Update`, but `OnCollisionStay` sets it only on physics steps. With two frames per step, every other frame sees false and fades the loop down, so it never rises properly. I'll move the reset into `FixedUpdate`, so the flag holds until the next physics step re-evaluates contact. The test should check two things: impacts go through the play-at-point path, and the drag source only ever plays the drag clip. It should also run at 0.01 s frames with a 0.02 s fixed step and constant velocity, then assert the volume settles near its expected value.